When joining a challenge battle fails and no battle is running, the player gets the restart alert, but the caller's callback is never answered, so whatever waits on it is left hanging. The caller should get exactly one answer even on failure: an empty battle token that is marked cancelable. Separately, checking for new offers never offers anything to a brand-new player. They should get the rules' starter offer, an IAP with SKU "offer_starter". Checking again should return nothing new.

The challenge test currently sends JoinChallengeBattleWebRequest with no challenge joined and asserts that the token stays null once the alert shows. That pins down the silent behaviour: the failed status only raises the restart alert and never calls the callback. Any caller that waits for that one call probably stalls. I would rather answer with a BattleTokenPayload that has an empty battleToken and isCancelable set than with null. That way callers keep a single shape to handle and can treat the empty token as "cancel". The alert should still appear, so the test waits for both the alert and the token before asserting the empty string and the cancelable flag.

The offers test assumes the first CheckNewOffersRequest reply is empty. A new player should instead get the starter offer defined in the rules. The test sends the request, checks that OfferInRoute is set, and waits until OfferState.GetCurrentOffer() is non-null. It then compares Offer, Type and IAPSKU against "starter", IAP and "offer_starter". The "player stays as it is" snapshot must now be taken after the starter offer lands, followed by a second CheckNewOffersRequest. That second call is the one expected to be empty, and the existing later steps with ClearPersonalInformationWebRequest carry on from there. Whatever serves these calls in tests also needs a look, to confirm it records that the starter offer was already given, so a repeat check really does come back empty.